The processing list opened from 0023 to 0030 (DELI_2) only has a check that 검색 runs and a 합 계 row appears. That says nothing about whether the rows are right. Under 공정정보 the orders of a week should be numbered together, and a legend should sit under the total. Under 납기정보 the numbering should follow the delivery date, with no legend. The company filter has to narrow the list, and 인쇄 has to open a preview without an error message. These behaviours should be pinned down so a regression in this report is caught.

Today the theory for DELI_2 opens the form from four menu items. It reads the private xSUB_GUBUN field by reflection to confirm the title picked PRC or PRC_COVER, clicks 검색, and asserts that row 19, column 1 reads "합 계". That proves the search runs on the session's connection. It does not prove the numbering, the remaining quantity, or the legend. Several menu items map to the same mode, so I keep one case per mode (0023 for PRC, 0026 for PRC_COVER) and put the checks that tell the modes apart into the data.

The fixture's orders start at row 18. In both modes F1 should land in column 5 of that row. F2's 잔량 should be 50 in column 16 of the next row. The number shows in column 0 of that second row. Under 공정정보 the orders of a week share a run of numbers, so F2 is "2". Under 납기정보 the numbering follows the delivery date, so F2 is "1". The cell may be padded, so I trim before comparing. The total moves to p + 3. The legend cell at p + 4, column 69 should read "전체공정" for PRC and be empty for PRC_COVER. I pass the second number and the legend as extra theory parameters rather than writing two facts, because the rest of the setup is identical. I also drop the message check before the search. The one after the search covers the whole flow.

The second concern is the parameter order. DELI_2 sends its mode to the procedure first. The risk is that the company code ends up in the wrong slot and the filter silently does nothing. A separate fact therefore sets objGCODE to "G2", clears the first kind in OBJPSEL_CHK(0), and sets OBJPSEL_CHK(1). With the first kind alone, 검색 turns 인쇄 off, so the test deliberately picks the second kind to keep printing available. The result should be F3 alone at row 18, with the total directly under it at row 19. If the filter were lost, the G1 orders would show up and those positions would shift.

Printing is the last piece. Clicking tsbMain5 should raise a PrintPreviewDialog. I register a WhenShown handler before the click that records the dialog's text and closes it. Otherwise the modal dialog would block the UI thread and hang the test. Asserting that the captured text is not null shows the preview actually appeared. An empty Messages list afterwards shows no error box came up along the way.

Whether the form itself needs fixing for any of this still needs a look, especially the argument order it hands the procedure and the printing path. The fixture data from PutOrders also has to carry the G2 company, F3, and F2's 잔량 of 50, so I should confirm it does before relying on these positions.